When I register the .byj file type, the Explorer context menu shows "&amp;Open" and "&amp;Post Article Now" literally. It should show "Open" and "Post Article Now", with the O and P underlined as access keys. As it stands, the registered verbs look broken to anyone who right-clicks a board file.

The registration code writes the default value of the shell\Open and shell\PostNow keys as "&amp;Open" and "&amp;Post Article Now". That is HTML-escaped text inside a plain C# string literal, so the registry gets the entity itself. The shell reads a single ampersand in a verb's display name as an access-key marker. It does not unescape "&amp;", so the user sees the raw text. The fix is to write "&Open" and "&Post Article Now" directly. No escaping layer belongs here, since the string goes straight to RegistryKey.SetValue. The Command subkeys, with the quoted executable path and "%1", are fine and stay as they are.

For the test, the registration test in FormTests already reads the Open\Command value back after clicking the register menu item. I'll add an assertion that the shell\Open default value equals "&Open", so an escaped ampersand can't come back unnoticed.